The generated visualization code reaches shared runtime state through members with opaque names. Code compares against `__Context.Visuelembase.E.yd` to tell whether a value is unset, and registers online variables through `__Context.Visuelembase.Kn.bwv`. Nobody reading or maintaining these element classes can tell what those members mean without tracing them back. The shared context members should have descriptive names that state their purpose: the unset sentinel, the online manager, the client flags and the region indices. Every element class that uses them should refer to them by those names, and its behaviour should stay the same.

In this element class the code checks whether OnlineVariable, conversion, minVariable and maxVariable are the shared sentinel by comparing them with `__Context.Visuelembase.E.yd`. The rebinding path releases the old OnlineVariable, picks conversion-aware registration when a non-empty conversion is given, and otherwise falls back to plain `RegisterVariable`. Both registration paths go through `__Context.Visuelembase.Kn.bwv`, and the first one casts it to IVisuOnlineManager2. The bound check near the end compares with the same sentinel. None of this logic is wrong. The problem is that `E.yd` and `Kn.bwv` say nothing about what they are, so a reader has to infer from context that one is a null/unset marker and the other is the online manager.

I rename the accessors at their source so that the context exposes `Elements.Null` and `Runtime.OnlineManager`, and I update every caller. I could instead add local aliases or comments in each element. That would leave the opaque names as the real API and scatter duplicates across many generated classes. Renaming keeps one canonical name.

The edit has to be purely mechanical. The comparisons keep their exact form: `==`, `object.ReferenceEquals` or `Object.Equals`, depending on the file. Elsewhere the reference comparison is deliberate, and an equal string that is a different object must still count as set, so I must not turn any of them into value equality. The conditional cast to IVisuOnlineManager2 stays as it is. When the manager lacks that interface, OnlineVariable is left as it was and has just been released. I'm not fixing that here.

Beyond this file, the other element classes need the same substitutions. So do the related members: `Ct.zl` becomes `Clients.IsEnabled`, `E.apu` and `E.apr` become `Elements.BottomIndex` and `Elements.LeftIndex`, and the state fields `kvj` and `kvi` become `Priority` and `Title`. I still need to check that the declaring context class and every remaining reference are renamed, because any leftover compiles to an error. Tests should pin down that the behaviour is unchanged. Rebinding with and without a conversion registers and resumes the variable. A sentinel min or max resets the bounds. The bound check returns false for the sentinel and true after registration. A manager without IVisuOnlineManager2 still leaves the variable unregistered.